The friend detail screen sometimes resolves a relationship title index that does not exist. A friend whose liking reaches every threshold, or sits below the first one, gets an out-of-range title. It should always land on a real title, from the first to the last.

The lookup walks titles from index 1 while i is less than FriendRelationTitle_Index_Num(), so valid titles appear to run from 1 to Num - 1. On the first minlockLiking above fItem.liking it takes i - 1. If that happens at i = 1, the result is 0, which is below the valid range. If liking reaches every minimum, the -1 fallback sets the index to Num, one past the last title the loop ever reads. Either value probably makes the later title read fail or show the wrong entry.

The fix keeps the search as it is and fixes both ends. In the break branch I clamp the result to at least 1. In the fallback I use Num - 1, which is the last index the loop uses. I do not restart the loop at 0, because index 0 is never treated as a title here. The comment needs rewording to match. A test should cover liking below the first minimum, liking between two minimums, liking exactly equal to a minimum (which selects that title, since the check is strict less-than), and liking at or above the last minimum (which must give Num - 1).